In the branch that looks up an item by id without BOM usage data, the query returns only 14 columns. Yet 16 are requested, and positions 14 and 15 are read afterwards. The two numeric item fields that should sit at those positions never come back, so that path either fails or fills them wrongly. The query should return those two values at the expected positions so the record loads completely.

In the else branch the SQL selects fourteen fields from tb_01. They run from id through the three string fields s11–s13, and end with s04 as lb at index 13. That is one fewer than the BOM branch, because there is no usage column. Even so, dbSub.GetStrLst is called with 16, and the loop that follows reads indexes 14 and 15. Depending on how GetStrLst handles a column count higher than the reader has, this probably throws an index error or yields empty values. The existing comment already says so.

The two numeric fields that belong at 14 and 15 are probably d11 and d12. I'd check this against the BOM branch and the reading code. The cleanest fix is to append tb_01.d11 as hpsz1 and tb_01.d12 as hpsz2 to this select. That makes the column count match the 16 requested, and the loop body stays unchanged. Lowering the count to 14 and guarding the reads would instead drop real data. I'll update the comment to describe the new layout. A test should load an item through this branch and check that lb is at 13 and that both numeric values arrive at 14 and 15 with the stored contents.